The number pad still identifies itself and its buttons with the old pad and button names. It also marks Clear and Enter with a button type that no longer fits the learning model used elsewhere. The other pads are moving to a shared naming and classification scheme so that a saved remote configuration can be read back onto the right pad and button. The number pad needs to follow the same scheme. Otherwise its buttons will not line up with what is stored, and a user's learned digits, Clear and Enter will not come back after a restart.

Today the number pad's constructor sets `Name` to `PadName.NUMBER`. `CreateButtonSet` builds ten digit ids from `PadButton.Zero` through `PadButton.Nine`, plus Clear and Enter. Clear and Enter are created as `ButtonType.Standard` in the `ButtonState.Programmed` state, and the digits use the plain `RemoteButton` constructor. The surrounding work renames the pad and button identifiers across all pads: generic becomes `Generic1`, volume/channel becomes `VolumeChannel`, the cable box becomes `CableBoxMiddle` with `Play`, `Rew`, `KeyFf` and so on. It also collapses the old `Push`/`Fixed` style types into `SelfLearned`. A loader is being introduced that reads the saved data file back into the remote-controller collection. Identifiers therefore have to match whatever the saver writes, or saved buttons will not map onto pads.

For this pad I switch to `PadName.Number` and to the `Key1`…`Key9`, `Key0` ids. The new ids are assigned in the same order the buttons are already created and added, so the slot that used to be `Zero` now gets `Key1`, and the last slot gets `Key0`. That reads like a keypad ordered 1–9 then 0. The local variable names (`zeroId`, `nineId`) no longer describe the key they hold, though. I still need to check how the view labels each slot and that every slot shows the intended digit. Renaming the locals would be clearer, but that is separate from aligning the identifiers.

Clear and Enter move to `ButtonType.SelfLearned`, consistent with the other pads, and I keep `ButtonState.Programmed` and the `false` flag as they are. The cable box and volume/channel pads now start their buttons as `Unprogrammed`. Whether Clear and Enter should stay `Programmed` under the new type is worth confirming against how the loader and the learning flow treat that state. The digits are left on the default constructor; I should check what type and state that constructor now gives them.

Every reference to the old enum members must go, including any XAML, converters or lookups keyed on `NUMBER` or `Zero`–`Nine`. A test should build this pad and assert three things: the pad name is `Number`, the twelve ids are exactly `Key1`–`Key9`, `Key0`, `Clear` and `Enter`, and Clear and Enter are `SelfLearned`. It should also round-trip a programmed number pad through save and load and confirm that each button lands on the same id.